The project has to build under an older C# compiler and runtime profile, and the touch manager is one of several files that use newer features such as discards and LINQ. Touch dispatch should compile there and still behave as it does now. Overlapping touchables get hit in z order, and those with equal z stay in registration order.

In Register, `_ = instance;` reads the singleton so the manager is created when the scene has none. A discard probably needs a newer language level than we target, so I read instance into an ordinary local instead. It may draw an unused-variable warning, but the getter side effect is what matters. Down builds its hit list with a LINQ chain: Where filters out null, non-touchable, inactive, rectangle-less or non-containing objects, and OrderBy sorts by transform z. OrderBy is a stable sort, so ties keep the order of `_objects`. Callers may depend on that.

I replace the chain with a plain loop that applies the same filter and inserts each hit with a backward scan. The scan moves left only while the earlier element's z is strictly greater. Equal z therefore lands after existing entries, which keeps stability. List.Sort would be simpler, but it is unstable, so I don't use it. Hit counts are small, so the quadratic insertion is fine. With System.Linq gone, I still need to check that nothing else in the file uses it. A test should cover overlapping objects with mixed z, equal z in registration order, and skipped inactive or null entries.